The GUI_Tab33 logic is full of casts that convert a value to the type it already has: `(float)` on single-precision locals and results, `(bool)true`, `(System.Single)` and `(UnityEngine.GameObject)` on matching fields. They add noise to already dense relay code. They also suggest that a real narrowing conversion happens where none does, so a reader cannot tell which casts matter. I want these identity casts gone across the class, with the slider offsets, saved preference values, scales and positions computed and stored exactly as before.

Each Add_Float relay in this part of the class follows the same pattern. It copies a local into the node's A input and one of the orbit fields (`orbit_d`, `orbit_e`, `orbit_t`, their `_neg` twins, or `orbit_ptidal`) into B, the latter through a `(float)` cast. It calls `In`, then writes `logic_uScriptAct_AddFloat_v2_FloatResult_N` back into a `System_Single` local, again through `(float)(...)`. The matching Set_Preference_Key__Float_ relays copy those locals into `logic_uScriptAct_SetPreferenceKeyFloat_Value_N` with another `(float)(...)` before calling `In` with the key name. Field declarations elsewhere in the class have the same habit, for example `(float)100f` and `(float)1.017606E+11f`.

None of these casts narrow anything, provided the types on both sides are already float. The locals are declared `float`, and the literals carry an `f` suffix. A float-to-float cast is a no-op at this point, because the values are stored straight into fields or locals. So removing the casts should not change a single bit of what gets added or saved. What matters is confirming the source types rather than assuming them. If any orbit field or `FloatResult_N` were a double, dropping the cast would stop the build, since C# has no implicit double-to-float conversion. I still need to check how the orbit fields and the node outputs are declared. The comment above the first Add_Float claims the cast covers "whatever numeric type orbit_d has" and talks about a double losing digits, which I must not take on faith. If the declarations are float, that comment no longer describes the code and also needs a look.

I could make the conversions explicit and consistent instead, casting everywhere in a uniform style, or introduce a helper. That keeps the clutter and still implies conversions that don't happen. The code already relies on plain assignment in places, such as `logic_uScriptAct_AddFloat_v2_A_1 = local_5_System_Single` with no cast. Following that form everywhere is the smallest and most honest option. I am leaving the `(float)0`, `(float)1` and `(float)2` initializers on integer literals alone where they remain, since those are real int-to-float conversions, even if trivially exact.

There are a few edge cases. The assignment order inside each relay stays the same, so the comment about `Relay_In_1` and `Relay_In_2` still holds: the saved value is whatever `local_4_System_Single` holds at call time. The unused `IntResult_N` outputs are untouched. The `(UnityEngine.GameObject)` cast on `local_213_UnityEngine_GameObject` is an identity cast too, and a null target still passes through unchanged. The `(bool)true` initializers on the `AsLocal_N` fields are plain literals, so removing the cast changes nothing.

This has to be applied across the whole partial class, not just these relays. That includes the field initializers for the scale and divisor locals, the `AsLocal` booleans, the Subtract_Float input that takes `(System.Single) local_102_System_Single`, and the GameObject scale target. I also need to keep the paired constants equal, `local_12`/`local_23` and `local_135`/`local_142`, as their doc comments require. Stripping a cast must not accidentally alter a digit of those literals.

For verification, the first check is that the class still compiles; that is what catches a non-float source I missed. Beyond that, a test should confirm the arithmetic is unchanged, using the cases the comments already give. `local_5` = 1.5 with `orbit_d` = 0.25 should leave 1.75 in `local_4`. `local_6` = 2 with `orbit_e` = -0.5 should leave 1.5 in `local_11`. The test should also confirm the value passed to the preference node is exactly the local's value at call time.